The invite test reaches the PvP lobby through its own inline copy of the steps: open the challenge menu, click the PvP button, wait for the lobby. The modes tests already have this navigation. Duplicated UI paths drift apart when the menu changes, so the invite test should reuse the shared navigation.

Right now the invite test clicks "LeftPopup/Challenge/Btn" and waits for "ChallengeMapPanel(Clone)/ChallengButtonPvp". It then clicks that button and waits for "PvPLobbyPanel(Clone)/InfoFrame/LabelRecode". In ModesTests, OpenPvPLobby already calls OpenChallengeMenu and clicks the same PvP button. It is private, though, so I can't call it from here. I'll make it internal rather than copy it into a shared helper class. That keeps one definition with the modes tests, which own this flow.

One thing still needs a look. The inline code waits for LabelRecode before Bert sends REQ_PvP3_WaitingRoomInvite. I need to confirm that OpenPvPLobby also waits until the lobby is up. If it doesn't, the invite could arrive before the lobby exists. The test should still pin down that, once the lobby is open, Bert's invite shows the notification with "Bert" and accepting works.